The gap between the filter box and the list in these grid and list controls is too tight at 2 pixels, and should be 5. Hiding or showing the filter must still leave the list area the same height. Separately, setting a single value, or asking the grid to show the first checked value, before any list is loaded should do nothing quietly rather than touch an empty grid.

When UseFilter is turned off, the control zeroes the first two rows of _tlpLayout and shrinks itself by 23, the 21-pixel filter row plus the 2-pixel gap row. Turning it back on restores 21 and 2 and grows by 23. To widen the gap to 5, the shrink and grow amount has to become 26, or the list area would change height each time the filter is toggled. I also fix the comment that explains the figure. The sibling control in the other file uses the same 21/2/23 arithmetic, so it changes the same way. The existing tests that assert nHeight - 23 after hiding the filter must now expect nHeight - 26.

The single-value setter, probably SetValue, returns early for Multiple selection and otherwise calls SetChecked(false) and goes on to focus a row. With no list loaded there is nothing to clear or focus, so I add a return on !HasValues right after the Multiple check. The Multiple branch of ShowFirstValue scrolls to the first checked row, so it gets the same guard. Returning early is simpler than making each helper cope with an empty data source. The tests call SetValue(3) and ShowFirstValue() on a new grid before any list is set. They should not throw, and the later ValueChanged counts should stay as they are.